In `RefreshPrimalCore`, the local holding the primal core base is misspelled as `primaCoreBase`. That makes the method harder to read and search, and it looks inconsistent beside `primalCoreImage` and `primalEffectBases`. The name should be spelled correctly, and behaviour must stay exactly the same.

`RefreshPrimalCore` reads `primalCoreRef.primalCoreBase` into a local named `primaCoreBase`, and that local is used once, to pass its `name` to `ResourceHelper.LoadPrimalSprite`. The missing "l" is only a typo. It breaks the `primal` prefix that several nearby identifiers share, and anyone grepping for `primalCoreBase` in this method misses the local.

The fix is to rename the local to `primalCoreBase` and update its one use. The name matches the field `primalCoreRef.primalCoreBase`, but locals don't clash with members on another object, so nothing else needs to change. I could rename it to something shorter, but keeping it aligned with the field is clearer. Before renaming, I still need to check that no later part of the method uses `primaCoreBase`. There's no logic change, so no test is needed beyond confirming the method compiles and the primal sprite still loads by name.